Several AxisCtrl COM methods misbehave in multi-axis use. MoveRelativeEx, and MoveRelative through it, computes its target from the calling thread's current axis rather than the axis at iAddress. The method that clears errors and applies the brake also ignores its iAddress. IsNodeIdle returns a state even when the idle query fails, for example after ClosePort. SetEmgStop and the matching stop method only set flags, so a moving drive keeps going. Every AxisCtrl instance is also held for the whole process. Each method should act on the axis it is given, report failures as COMException, stop drives at once, and let instances be released.

Today the relative move goes through MoveAbsoluteEx with lngPos + GetActualPosition(). GetActualPosition reads the calling thread's current axis, so a caller that addresses axis 1 while the thread's current axis is 0 gets a target built from axis 0's position. The fix is to add GetPos(iAddress) instead, so the offset and the target refer to the same axis. The Int32 sum still wraps on overflow, and I keep the comment saying so. GetPos probably takes _lockObject as well, but the Monitor lock is re-entrant on the same thread, so calling it inside the lock should be fine. The comment in MoveRelative also needs rewording, because it still says the thread's current axis is used.

The method that calls ClearErrors and then applies the brake has the same fault: it calls GetCurrentAxis() and says outright that iAddress is unused. Switching it to GetValidAxisObject(iAddress) fits the rest of the class, and it means an invalid address gets that method's error handling instead of quietly acting on another axis. The brake is still applied before the clear result is checked, so that ordering stays as it is.

In IsNodeIdle the try block returns bState straight after GetIdle, so the query-result check placed after the catch block only runs if the try does not return. Moving the check up into the try by calling ThrowCOMExceptionOnBadQueryResult(result, "GetIdle") right after the query makes a failed query throw, and the existing catch rewraps it. I prefer this to restructuring the method around the dead check, because it matches how the other query methods report failures. The check after the catch then probably becomes unreachable. I leave it for now and give it a look later.

SetEmgStop and the stop method near it both call SetAllStopMotionFlags(true), which leaves stopAxisDirectly false, so nothing is sent to the drives. For an emergency stop that is wrong: a MoveConstant in progress keeps running until something polls the flag. Passing true for the second argument sends the stop command directly. ClearEmgStop should still just clear the flags, and that needs checking.

_allClassInstances is a List<AxisCtrl> that instances are added to in the constructor and never removed from, so no AxisCtrl can ever be finalized. Changing it to List<WeakReference> keeps the registry without pinning anything in memory. Entries are still never removed, so dead WeakReferences pile up. They are small, but every place that iterates the list, probably including SetAllStopMotionFlags, must check Target for null or IsAlive before casting. I still need to find each reader and adjust it. Separately, the progress dialog's Show should close any dialog that is already open before creating a new one, so repeated shows do not leave stale forms behind.

The tests should pin down the following. A MoveRelative on axis 1 ends at axis 1's own starting position plus the distance, and WaitIdle needs an address parameter so it can wait on axis 1. After ClosePort, IsNodeIdle(0) throws COMException. After SetEmgStop during a constant-velocity move, the position stays within a small window. DisableDrive(1) leaves CheckDriveReady(1) false while axis 0 stays ready.